The TipoVencimento read endpoints (get by id and list) are guarded by a bare numeric permission code, 29, in their authorization attributes. A reader cannot tell what 29 means, and such numbers are easy to mistype or to drift out of sync with other controllers. The permission check should refer to the maturity-type consultation permission by a meaningful name, and its behaviour should stay exactly the same.

Today ReadTipoVencimento and ReadTiposVencimentos each carry PermissionAuthorization(29). The sibling Empresarial controllers have the same pattern: Usuario uses 50, Vendedor 49, Veiculo 33, Transportadora 30, 72 and 73. Magic numbers like these say nothing at the call site. The named permission constants in Radar.API.Model.Core.Permissions are meant to replace them. For this controller I add that using directive and pass WKEmpresarialPermissions.TIPO_VENCIMENTO_CONSULTA to both attributes. I leave the routes, ProducesResponseType declarations and method bodies alone.

The one real risk is a wrong value. TIPO_VENCIMENTO_CONSULTA must resolve to 29, and it must be a compile-time constant of a type the attribute constructor accepts, or this won't compile. I still need to check that in the permissions class. A useful test reads the PermissionAuthorization attribute off both actions by reflection and asserts that the effective code is still 29, so any later renumbering in the constants class shows up.